The serializer's repeated-field code carries redundant local aliases. The read loops copy the target list into another local on every pass before adding to it, and the write paths copy a list into a second variable just to enumerate it. This makes the code harder to read and review. I want these aliases gone, with byte-for-byte identical wire output and the same list-merging behaviour on read.

In this file, the read paths for the topItems and positions lists copy the working list into a fresh local (target) inside the do/while on every element. They then start the sub-item, read a new element with a null instance, end the sub-item, and add through that alias. On the write side, positions is copied into a list local before GetEnumerator is called. The aliases hold the same reference as the variable they copy, so they add nothing, and the loop-scoped one reads as if the destination could change per element. The fix is to add directly to topItems or positions and to enumerate positions itself. The null check on positions stays, and so does the (list == topItems) / (list == positions) comparison that decides whether a new list is assigned back.

I'm not rewriting these loops as foreach or otherwise changing their structure. The enumerator-with-using shape and the TryReadFieldHeader loop match the rest of the serializer, and the same cleanup is happening across the other partial sanguoSerializer files. A test should round-trip a message with several topItems and several positions entries and check that element count and order are preserved. It should also confirm that reading into an object that already holds a list appends in place and does not replace the reference, and that null and empty lists still write nothing.